The "none" member of the quick-direction enum repeats its own prefix, which reads awkwardly and is out of line with the other members. It should get a shorter name. The achievement list must still grey out and disable the shortcut button for rows that have no direction type.

In AchievementItem, two places compare achievementTypeData.DirectionType against the integer value of QUICK_DIRECTION_TYPE.QUICK_DIRECT_TYPE_NONE. When the row has no direction, the shortcut button stays visible, but its collider is disabled and its UIButton colour is switched off. The redundant prefix on that member is now being dropped in the enum itself. That enum lives in another file, so both references here have to follow the new name, TYPE_NONE, or the project won't compile. I'm only swapping the name and leaving the comparison logic alone. Keeping a duplicate alias in the enum would avoid touching callers, but it would leave two names for the same thing.

The numeric value of the member must stay the same, because DirectionType comes in from data as an int. If the value shifted, rows with no direction would stop matching. Other call sites elsewhere probably use the old name too and need the same rename. A test should confirm that a row whose DirectionType is the none value still gets a visible but disabled, greyed-out QuickButton in both branches.